The forum index shows a "today" post count per board that is wrong for replies. A reply should count toward the board its topic belongs to. The count should also work on both Access and SQL Server sites. The figure is visible to every visitor, so an incorrect count misleads users about board activity.

Right now the today-count helper in Pre_Index adds bllSection.GetTopicTodayCount to bllSection.GetReplyTodayCount for the board id. Topics are fine. The reply side probably filters on a section column stored on the reply row, and that value may not match where the reply's topic actually lives. So I'll count replies with new Reply().GetCount and an andWhere that keeps only rows whose topic_id is in the ids of bbs_topic rows with that section_id. Keying the reply count on its topic's board avoids relying on whatever section value the reply row carries.

The "today" condition depends on the database dialect. Access needs datediff('d',addtime,Now())=0 and SQL Server needs datediff(day,addtime,getdate())=0, so I pick between them using SiteConfig.IsAccess.

GetSectionId returns a number, so splicing it into the SQL is consistent with how the rest of this code builds queries. The base class is also ambiguous here, so I'll write out QuareNor.App.Bbs.Page.BasePager in full. A test should post a topic and a reply on one board, then check that the index count for that board goes up by two.